The comment in Form3's colour-switching code explains why the unhighlighted groups use SystemColors.Control. It is split into two clumsy sentences that read as a correction rather than an explanation. Reword it so the reason for the Windows-scheme behaviour is stated plainly in one sentence.

In the Else branch, Form3 sets Frame1, Label1, Label2 and the other controls to System.Drawing.SystemColors.Control. In the other branch, Label58 and Label59 get a fixed pale yellow through ColorTranslator.FromOle(&HC0FFFF). The existing comment says SystemColors.Control is the system button-face colour and then adds "not an RGB value" in the same sentence. The point is already made by calling it a system colour, and the extra clause invites readers to compare it with the OLE literal above rather than explain the outcome.

I am collapsing the comment into one sentence that ties cause to effect: because it is the button-face colour, the groups follow the Windows colour scheme. This is a comment-only edit, so behaviour stays the same and there is nothing for a test to pin down. I'm keeping it on two lines to stay within the existing line width.